Several config-loader singletons keep their loaded data in a public field named `_carProfitCfg`, even when they hold show-car profit, rank, car price or game-scene entries. The misleading name invites confusion and mistakes. Each loader's field should be named after the config it actually holds.

In `GetShowCarProfitCfg`, the public array of `ShowCarProfitConfig` is called `_carProfitCfg`. `Init` assigns the loaded array to it, and the show-number getter reads `showNum` from it by level and passes the text to `long.Parse`. The rank, car price and game scene loaders use the same name for arrays of their own types. It looks like a name that was copied across classes and never updated. Since the field is public, a reader can't tell from a call site which config it points at. I'll rename this one to `_showCarProfitCfg` and the others to `_rankCfg`, `_carPriceCfg` and `_gameSceneCfg`, so each name matches its class and config path.

This is a pure rename. Behavior stays the same: `long.Parse` still throws on null or non-numeric text, and there is still no bounds check on `level`. Because the fields are public, I still need to search the project for outside uses of `_carProfitCfg`. Those could include other scripts and any serialized or inspector references, and each one must follow its class's new name. A useful test loads each config and confirms that the getters return the same values as before.